Three problems in the SQLite-backed repositories. A batch of files that lists the same hash twice (legacy files or new context files) should register that file once, not duplicate it or fail. When an app has a recorded install failure and a newer version is now installing, the library catalog should show the running install as the last attempt, not the old failure. Migrating the old failure history should not be stopped by a failed installed version that has no operation log; it should carry over the failures that can be traced and move past the rest.

The test class already migrates a fresh database through IContextMigrator, builds repositories from the StructureMap service, has a Manifest helper for the PointsViewer app on the Stable channel, and can open a raw context on _databaseFile with NewContext. The existing tests cover applications and settings. The failing paths are in the files, catalog, operations and failure-migration repositories, so the tests need the Catalog, Files, Healing and Operations repository namespaces.

For files, I think the register methods insert every entry they are given. A batch that names "h1" twice then probably inserts two rows or hits a unique key on the hash. Duplicates are easy to get from a manifest, so both RegisterLegacyFiles and RegisterFiles should drop repeats inside the batch before they write, not only skip hashes already stored. I want both entry points covered because they take different types, Domain.File and FileV2 with a ContextId. The check is that Files lists only "h1" and GetOrphanFiles lists only "h2". An orphan check is a natural place to see the context file, since nothing installed points at it.

For the catalog, GetLibraryCatalog probably takes LastAttempt from the failure record whenever one exists, so an app that failed on 1.0.0 and is now installing 1.1.0 still shows the failure. The fix I'd rather make is to choose the attempt by which installed version is newest and consider the failure only when it belongs to that version. The other option is to clear the failure when a new install starts, but that deletes history that healing and reporting may still need. The test follows the real sequence: UpdateInstalledVersionStatus to FailedToDownloadFiles for 1.0.0, AddOrUpdateFailure for that version, then Installing for 1.1.0. It expects version "1.1.0" and DTO.InstallationStatus.InProgress.

For the migration, MigrateOperationsFailureHistory probably looks up the operation log for each failed installed version and either throws or stops the loop when none exists. A version that failed before logging began is a legitimate state, so the migrator should skip it and keep going rather than invent a failure row with no operation behind it. The test creates an "Unlogged" app that fails with no log entry, then a failed PointsViewer 1.0.0 with a logged Install operation. After the migration, reading OperationsFailure directly through the context should give exactly PointsViewer. That one assertion proves the unlogged version is neither migrated nor blocks the logged one.

Edge cases to keep in mind: deduplicating within a batch must still register distinct hashes normally. The catalog choice must still show a failure when the failed version is the latest. The migrator must stay idempotent if it runs again. I'll also check that the repository behaviour the catalog and migrator depend on is consistent with these rules.